The print forms share one StringFormat, and its alignment is set by setsuumoji. Text captions only come out left-aligned if each form first resets alignment to left before drawing them. When a caller forgets, captions print right-aligned after a number was drawn. Text should always print left-aligned, and only numbers should follow the chosen alignment.

Today hyoujitext passes the caller's sdrawformat straight to moji_kaku. Whatever alignment setsuumoji last put there applies to plain text as well as numbers. That is why the forms are full of setsuumoji(0, ...) calls before captions and setsuumoji(1, ...) calls afterwards. In this form that happens before the 5×5 caption grid, around the shakyuku Select Case block, and again after it. One missing reset misaligns a caption. I'll have hyoujitext work on a copy of the format with Alignment set to Near. That way the caller's object stays untouched and the numeric alignment for hyoujinum carries over. hyoujitate gets the same Near override on its existing copy. I'll also update the setsuumoji comment to say it governs numbers only.

With that in place, the left-resets in this form become redundant and can go. The trailing setsuumoji(1) after the shakyuku block also goes. It probably only existed to undo the earlier reset. I still need to check the sdrawformat state before the following hyoujinum for kinmuhi, so that the number still comes out right-aligned. The other forms, frmshomeiprn and frmtinginbo, drop their redundant resets too. A test should print a caption right after a right-aligned number and confirm the caption starts at x.